Users whose passwords contain characters such as &, + or # cannot use the app properly. Signing in can fail, and even when it works, the report screens come back empty or wrong. That happens because the report server rejects the stored report password. A user with login password "s&nha+1#" and report password "12&34" should be able to sign in and open Vendas → Hoje like anyone else. Separately, the store-list request (option 2) seems to ask the server for the wrong report type. Any password a customer can choose should work end to end.

The endpoint-building switch assembles every report address by string concatenation. For most cases it appends "&Senha=" followed by Global.CONFIGURACAO.Senha exactly as typed. Nothing is escaped. With a report password like "12&34", the query arrives as Senha=12 plus a stray parameter named 34. A + is read by the server as a space. A # ends the query entirely, so Tipo and IdLoja never reach the server. The server therefore sees a wrong password or a missing type, and the report lists come back empty.

The fix belongs at the point where the value enters the query. I wrap Senha in WebUtility.UrlEncode in every case that carries it. That covers cases 1 through 14, 21 through 24, and 27 through 29. The cases that only pass IdLoja or dates, such as 15, 25 and 30, stay as they are. I considered encoding the finished COMPLEMENTOENDERECO in one place instead, but that would also escape the & and = that separate the parameters. Encoding the value itself is the only correct spot. WebUtility lives in System.Net, so the file needs that using. It turns a space into + and & into %26, which a normal query-string parser decodes back to the original text.

While going through each case, I noticed that case 2 sends Tipo=3 while every other case that sends a Tipo uses its own number. Case 3 also uses Tipo=3, so case 2 almost certainly repeats case 3's type by mistake. I am changing it to Tipo=2 in the same pass, because option 2 is otherwise asking the server for the month report.

Sign-in has the same flaw one step earlier. The login request in the API class concatenates Usuario.Email and Usuario.Password the same way, so it needs the same encoding. Otherwise the login password "s&nha+1#" never gets the user as far as the reports. In that class, the catch blocks currently swallow exceptions and return empty collections. I want them to show the exception message in an alert, so a user whose account is missing its server learns why they are still on the login screen instead of just seeing nothing. I am also fixing the TOTAL row's Saldo while I am in that class. TotalVenda leaves out the "TOTAL NFCE/SAT" row, but Saldo currently sums across all rows, so the two disagree. Saldo should be computed from the total row's own TotalVenda, TotalSangria and Diferenca.

On edge cases: an empty password encodes to an empty string, so nothing changes there. If Senha is null, UrlEncode returns null and the concatenation still yields an empty value, which matches today's behaviour. A password made only of letters and digits encodes to itself, so existing users see no change in the addresses sent.

The tests should pin down the whole path. One test adds a user with login password "s&nha+1#" and report credentials "CAIXA"/"12&34", signs in, opens Vendas → Hoje, and expects a real store such as CURITIBA in the list. A second test removes a user's server, then checks that sign-in stays on the login screen and raises exactly one alert. A third test adds a "TOTAL NFCE/SAT" row and checks that the TOTAL line's balance equals its sales minus its sangria, to two decimal places.